Creating an edge or centre point for a stone outline takes several steps today: make an empty point, then set its position, side, number and edge flag one at a time. I want a point built in one step from its coordinates or an existing Point plus its side. The number and edge flag should be optional and default to 0 and False, as for the centre point, so the outline code reads and stays simpler.

EPoint holds mypoint, myoffset, myside, mynum and myisedge behind properties, and declares no constructor of its own. So the only way to build one is the implicit parameterless New, followed by property sets. I add one constructor that takes X and Y as Double, builds the Point from them, and takes a Side plus an optional Short Number (default 0) and an optional Boolean IsEdge (default False). The centre point can leave both out. A second overload takes a ready Point and a Side for callers that already have one. myoffset stays at its default Size in both.

Once a parameterised constructor exists, VB no longer supplies the parameterless one. I need to check the project for any plain New EPoint() calls, probably in the point-building code of Class_Structure, and switch them to the new forms. A test should confirm that Point, side, Number and IsEdge come back as passed, and that leaving out Number and IsEdge gives 0 and False.